The test files tag their methods and header comments with job numbers such as J13 and J14. Anyone who doesn't know that numbering can't make sense of these tags. The tests should describe themselves by their names and comments alone, without relying on an outside job list.

Right now the helpers test file opens with a comment saying it covers J13 and J14. Its three facts are prefixed J13_ and J14_: the socket test that logs decrypted rounds and passes jackpots on, EmitWithAck returning the answer or null after a time-out, and the animation event helper relaying its event. The same scheme runs through the jackpot drop, settings and game test files, which go from J1 to J12. The prefixes add nothing beyond the descriptive part of each name, and they tie the suite to a list a reader may not have.

I'll strip the prefixes and reword the header comments in all four files together, so the suite stays consistent. Dropping the prefix leaves each name unique here: the two J14 methods differ after the prefix, and so do the two J1 methods in the game tests. These are only name and comment changes, so the test bodies stay untouched and nothing new needs pinning. Any filter or script that selects tests by the J-prefix probably needs a check.